Label printing from templates breaks in several everyday cases. The output folder is sometimes not created next to the application, so saving the PDF fails when the program is started from another working directory. Barcode fields built from several parts drop or mis-handle numeric and date values, and a barcode whose parts are all empty aborts the whole label. Text elements with a blank orientation or word-wrap setting, or an unusual angle, either fail or are not drawn. When something goes wrong, the caller learns nothing. Labels should print reliably, and failures should be reported.

This method builds the label PDF under Application.StartupPath plus "\ZPLPrint". The existence check and the CreateDirectory call, however, use the bare relative name "ZPLPrint", which resolves against the current working directory. When the process starts from somewhere else, the folder is created in the wrong place, and writing the PDF to the startup-path location then fails. I'll make the check and the creation use the same absolute folder that printfilepath uses. The sibling printing classes have the same pattern, so they get the same fix.

For composite barcodes, each part is taken from a property of lobjcusagentlist[j] and tested with string.IsNullOrEmpty((string)fieldvalue). That hard cast throws for any non-string property, such as a number or a date. The exception then sends the part to the lobjDataExtension lookup by the part's name, which usually finds nothing, so the value silently disappears and later parts shift up. Switching to Convert.ToString keeps the null/empty skip, because Convert.ToString(null) gives an empty string, and lets any typed value through as its text. The appended object is still fieldvalue itself, and StringBuilder formats it the same way. One edge case worth noting is that dates and decimals come out in the current culture's format. The fallback branch that reads from lobjDataExtension gets the same treatment for consistency.

After the loop, the trailing delimiter is cut with Remove(works.Length - 1, 1). If no part yielded a value, that becomes Remove(-1, 1) and throws, and the whole label fails. I'll guard on works.Length > 0 and use an empty string otherwise. What the barcode step does with an empty value still needs a look here. In one sibling class the intent is that no QR code is drawn at all.

For text elements, the SalesPrice path tests orientation != "0" before Convert.ToSingle. That guard is the wrong way round: "0" converts fine, while an empty orientation reaches Convert.ToSingle("") and throws. The general path calls Convert.ToInt32 on both wordwrap and orientation, so an empty string throws and a fractional angle would too. I'll treat an empty value as 0 in every place these fields are read. Orientation will be parsed with Convert.ToSingle, matching the angle comparisons further down. A value that is non-empty but not numeric still throws, as it does today. When orientation is above 0 but wordwrap is empty, WordWrap now receives 0. What it does with a zero width still needs checking.

The angle chain handles 30, 60, 90, 180, 270 and 45, and a last branch is gated on 360 or 0. Any other angle, for example 15, matches no branch, so none of the wrapped pieces are drawn. I'll make that last branch a plain else, so every other angle stacks lines like 0°. That isn't ideal for odd angles, but it is better than printing nothing. I'll update the comment to say so.

Finally, the outer catch is empty, so a failure just returns whatever retuurnfilepath held. I'll assign ex.Message to it so the caller sees the error. That means the return value is now either a path or an error text, so the callers need checking to confirm they can tell the two apart. Tests should cover several things: a numeric property inside a composite barcode is included; a barcode whose parts are all empty does not throw; blank orientation and wordwrap print; a 15° element is drawn; a run from a different working directory writes the PDF; and a forced failure returns its message.